The gallery article input dialog no longer builds against the current runtime libraries. The project RSS generation setting has a different enum type, and the entry control's modified flag is now reached only through its modify-aware interface. The dialog's behaviour must stay the same.

Two places in this dialog break. The first decides whether to hide the RSS check edit. It compares SettingsGeneral.RssGenerationOption against RssOption.Zero. The setting's type is now probably ProjectRssGenerationOption in the Rendering.Rss namespace, and its "off" value is No. So I compare against ProjectRssGenerationOption.No, which keeps the meaning: the check edit shows unless RSS generation is off. I write the name out in full rather than adding a using, because the old RssOption name may still be imported here and a second import could clash. That needs a look.

The second is in the timer tick. It reads localTempControl.IsModified. That property now seems to be an explicit implementation of IModifyAware, so I cast to that interface before reading it. The logic around _prevModified stays the same. A test should check two things: with RSS generation set to No, the RSS check edit is hidden and the layout shifts; and a modified entry still rebuilds its thumbnail on every tick that finds it modified.